The gem store's sale picker misbehaves. If the sale check runs before the component's Start, the item count is still zero, so the index clamps wrongly. A saved purchase state that exists but is empty is never rebuilt. When every gem pack has been bought, the sale still lands on the first pack. Sales should pick a valid unbought pack, or none at all.

Right now _maxGemUnit comes from _manager.listIAP.Count only in Start, and the comment beside the clamp says so. Anything that calls into the handler earlier, such as InitCheckHandler right after the object is created, clamps _currentItemIndex against 0 and ends up at -1 or 0 before it reads the dictionary. _manager is already fetched in Awake, so I can read the count there too. That fixes the ordering without depending on who calls what first. The guard on _savedStateBuyDictionary checks for null, but the dictionary is probably created empty, so GenerateDictionary never runs and the next lookup by index fails. Checking Count == 0 covers that case.

The fallback is the subtle part. FirstOrDefault over the false entries returns a default pair when none exist, and its Value is false too. So the test on !closetOutput.Value always passes, and a fully bought store resets the index to key 0 and offers a sale on an item already owned. Asking the dictionary directly with ContainsValue(false) lets the else branch run when nothing is left. A test should call InitCheckHandler before the first frame and after a purchase. After a restart with the last sale day well in the past, it should assert that exactly one unit shows its sale object.